Leaderboard answers only turn into a score when they are six to eight characters long, such as "12,345X". A score under 1,000 like "999X" or an answer with no suffix like "12,345" reaches the integer conversion with characters still in it and throws, so the player's score is lost. Any answer holding a number should parse to that number, whatever its length or layout.

Today the callback strips separators by length. At lengths 6, 7 and 8 it removes two characters at fixed indices, assuming exactly one thousands separator and one trailing suffix character. Any other shape falls through. "999X" is length 4 and is left untouched, so System.Convert.ToInt32 throws on the "X". "12,345" is length 6 and loses the wrong characters, ending as "1,34". "1,234" is length 5 and keeps its comma. The cause is the positional assumption itself. Adding more length cases would only move the failures to other shapes.

I'd keep only the ASCII digits, using a regex replace of [^0-9] with nothing. That removes any separators and any suffix in one step and doesn't care about length. I'm avoiding char.IsDigit because it accepts non-ASCII digits that ToInt32 may reject. Some edge cases remain. An answer with no digits becomes an empty string, and the conversion still throws, so the comment above it should say so. A minus sign would be dropped, and numbers beyond Int32 would overflow, but leaderboard scores probably never take those forms. The check that skips "true" and "false" stays as it is. The parameterised leaderboard test should pin "999X", "12,345" and "1,234" alongside the existing suffixed cases.